The level-start window still calls the platform's old localization entry points for the level number title and the task descriptions. Those calls need to move to the unified localization API the rest of the UI now uses, so the window keeps building after the old names are retired.

This window localizes text in two places. The "Title" is built by passing the Str key %level_number% through Globals.Platform.getLocalizationForStr and formatting it with level.getLevelNum(). Each task row localizes task.getLocalizedName() through Globals.Platform.getLocalization and then substitutes the first sub-condition value if the result contains "{0}". The platform's localization surface is being folded into LocalizeKey for Str keys and Localize for plain names. The other UI windows are moving to the same pair, so the old method names here will probably stop compiling.

I am only swapping the calls. The key-based title uses LocalizeKey and the task name uses Localize. The string.Format usage, the "{0}" check and the integer formatting stay as they are. I still need to confirm that Localize accepts whatever type getLocalizedName returns, and that both new methods return the same text as before. A test should check that the title shows the level number and that a task name containing "{0}" gets its value substituted.